When a campaign bonus is handed out, this form shows the gained monster or event, and while its thread runs it draws the "通信中" indicator. Those calls are pinned to the parent class's versions. They should resolve like ordinary calls, so the form's own or more-derived versions apply.

Today the campaign branch adds the monster to the farm, logs it, and pushes base.CreateGetMonster(monster). The event branch pushes base.CretateGetEvent(eventData, true) unless eventData is null. The draw path calls base.DrawConnect while th_ is non-null. The explicit base. qualifier forces a call to the parent's implementation and bypasses any override or redefinition between here and there. It probably also breaks if those helpers stop living on the immediate parent. Dropping the qualifier lets normal lookup and virtual dispatch find them. That is simpler than adding forwarding methods on the parent, and it does not change the arguments. The odd spelling of CretateGetEvent is kept because that is the helper's name.

Behaviour should otherwise stay the same. That includes the case the comment names: when bonusType matches no branch, eventData stays null and the method returns true without pushing anything, with get_ already cleared. A test should check that a monster bonus pushes the get-monster form, that an event bonus pushes the event form, that an unmatched bonus type pushes nothing and returns true, and that the connecting indicator is drawn while th_ is set. I still need to check where these three helpers are now defined, so the unqualified calls bind where I expect.